The clash-management interface for AutoCAD does not build or run cleanly. The marker code refers to the transient-capture property through the wrong AutoCAD namespace. The hover/marker routine asks for a system variable that does not exist, and it unboxes the view size as a short, so it fails at run time. A selection with no xrefs leaves the xref list null. Other code also needs a way to zoom to a single clash result the same way the palette does, south-east isometric at the clash point. Clash markers and zooming should simply work.

The marker code stores the latest marker in `Transient.CapturedDrawable` so that ClearMarkers can dispose of it later. It writes that property as `Autodesk.AutoCAD.EditorInput.Transient`. The transient machinery it uses right next to it, `TransientManager` and `TransientDrawingMode`, lives in `Autodesk.AutoCAD.GraphicsInterface`. `Transient` belongs there too, so all three references need the GraphicsInterface qualifier. The null check and the early return in ClearMarkers stay as they are. Only the qualifier is wrong.

In the view-tracking routine, the code reads "viewsize" and "viewctr" and then "targetpoint". "targetpoint" is not an AutoCAD system variable. The variable that holds the view target is TARGET, and it comes back as a Point3d, so the existing cast stays valid. The routine rebuilds markers only when view size, centre or target change, so a failing read here probably breaks the whole comparison and not just one value.

A few lines further on, `(short)Application.GetSystemVariable("viewsize")` unboxes a boxed double straight to short. That throws an invalid cast every time, whatever the value. A line earlier in the routine already uses `Convert.ToDouble` for the same variable. I will follow that pattern and keep the value as a double, rather than narrow it to a short and risk truncating large or fractional view sizes. I need to check how `iSize` is used afterwards, in case anything relies on integer arithmetic.

Before the crossing-window selection, `Xrefs` is reset to null. When the selection finds no xref references, it probably stays null, and any later `.Length` or enumeration fails. Resetting it to an empty `ObjectId` array gives the "no xrefs" case a valid value. `All` is still reset to null, so I need to look at whether its consumers guard against that.

Callers outside the palette also need a zoom to one clash. I am adding a small internal method that takes a ClashResult. It builds a Point3d from `Location.ClashPointLocation` and calls `View.ZoomToLocation` with `Member01.EntityHandle` and `ViewDirection.SeIso`, matching the palette's zoom-to-clash. It deliberately uses the first member's handle only. I will not duplicate the view-direction or zoom logic; the existing View helper owns that. The zoom command strings in the view code also had a stray comma after the Z coordinate, which made AutoCAD read the scale as part of the point. That is fixed alongside, together with the `*Active` viewport being created after the old one is renamed and added to the transaction. The colour conversions also move to `FromRgb`.

For tests, I want the hover path to run with a view size that is fractional or too large for a short, and not throw. The target read should return the TARGET point, and the marker rebuild should fire only when size, centre or target actually change. A crossing window with no xrefs should leave `Xrefs` as an empty array. After a marker is added, `Transient.CapturedDrawable` should be that marker, and ClearMarkers should dispose of it. The zoom method should pass the first member's handle, the clash point coordinates unchanged, and SeIso.